Some names and expressions in the particle emitter are misleading or noisy. The random multiplier applied to the particle size change is stored in a variable named as if it were extra lifetime. The layer range calculation also carries a redundant float cast. Readers can misjudge what the code does. Clean these up without changing any behaviour.

In the emitter's particle-creation path, a random factor in [1, 1 + RandomSizeChange) is computed and multiplied into SizeChange.X and SizeChange.Y to fill sizeChanges. That factor is held in a local called addLifeTime. The lifetime logic follows right after, with its own min/max range, so the name suggests the factor feeds the lifetime when it only scales size. I'll rename it to sizeFactor and leave the arithmetic and the RND call alone. In the constructor, LayerMin and LayerMax divide Convert.ToSingle of the layer enum by (float)31. The dividend is already a float, so dividing by plain 31 gives the same single-precision result. Dropping the cast just removes noise, and the 1/31 comment still holds.

Nearby files get the same kind of tidying: a misspelled CommonSettings parameter, a newImage local that names an existing image, and an unused MotionTrigger local. None of this changes behaviour, so no new test is needed. Existing tests of particle size scaling and layer values should pass unchanged.